The rules tests keep their own copies of the fight setup, scene-object lookups and input runner, and these already differ from the game tests' versions. They should share the game tests' helpers, so both suites reach a fight the same way and cannot drift apart.

RulesTests has private Fight, Mechanics, Player and Frames helpers that duplicate GameTests. Its Fight calls Host.Load("Play") and Host.Run("121") but never checks that the game reached the fight. GameTests.Fight does the same and then asserts GameState.Fight. GameTests.Run also redirects Console.Out into a StringWriter, while RulesTests calls Host.Run directly, so its output goes to the console. I could move the helpers into a new shared base class or utility class. Both suites are in the same test assembly, though, so the lighter step is to make the GameTests helpers internal instead of private and call them by class name. That avoids public exposure and avoids adding a new type.

RulesTests then drops its copies. The tests call GameTests.Fight, GameTests.Run, GameTests.Mechanics and GameTests.Player. Frames is probably unused, but I need to confirm nothing still calls it before deleting it. The rules tests gain one behaviour: setup now fails early if "121" does not reach the fight, so a broken level transition shows up as a setup failure rather than as a confusing rule assertion. Their input output is also captured rather than printed. The existing rules tests should still pass unchanged, and that is the thing to verify.